When I call EnsureSuccessGetElement or EnsureSuccessGetRawElement on a vector accessor and one element failed, the FapiRequestFailedException carries the whole-parameter error code, not the code of the element that failed. Callers should get the failing element's own code, so they can tell why that element was rejected.

Right now both EnsureSuccess methods decide whether to throw by checking GetErrorCodeForElement(index). When they throw, they build the exception from GetErrorCode(), which is the code for the parameter as a whole. In a reply where one element read succeeds and another fails, those two codes can differ. The exception then reports the wrong code, possibly even zero or null. The comments in both methods already admit the mismatch. The fix is to report the same value the check uses: pass GetErrorCodeForElement(index) into FapiRequestFailedException in both methods, and make the raw-element comment match.

I'm not going to change the check to use the whole-parameter code. That would make one failed element fail every element. I'll keep GetErrorCode() as it is for callers that want the parameter-level code. A test should read two elements of the same vector, one that the device knows and one it doesn't. GetErrorCodeForElement should give 0 for the good one. EnsureSuccessGetElement on the bad one should throw with that element's unknown-parameter code.